The quick-table row class is hard to read and use because its names say nothing: the class, its cell list, the two "Totals:"/"Total" label constants, the totals-row check and the two cell-adding overloads all have opaque identifiers. Give them descriptive names that match the renamed table and cell types so that report code building and reading rows is understandable, without changing what any of it does.

Today the row class tAAB holds a list aqsz of ugAB cells and has two constants for the labels "Totals:" and "Total". A property uAAB reports a totals row when the first cell's text matches either label, and it throws on an empty row. Two uQAB overloads append a cell: one takes an explicit label plus a value, and the other uses value.ToString(), or an empty string for null. Behaviour is fine. The names are the problem, and the neighbouring table, cell and set types are getting readable names at the same time. So I rename this class to QuickTableRow, the list to Cells, the constants to TotalsLabel and TotalLabel, the property to IsTotalRow, and both overloads to AddCell. I use the cell's new Text and Value fields.

I am keeping this a pure rename. The property still compares against string literals, not the new constants, and Cells[0] still throws on an empty row. I leave both as they are so the semantics cannot drift. Every caller needs updating: QuickTable.GetCell, the parsing in QuickTableSet, and probably other report code that checks the totals flag. Tests should pin down that a null value gives empty text, that both labels mark a totals row, and that the explicit-label overload keeps label and value separate.